When the scene is built, each power-up in the shop is tied to whichever buff of its type happens to be found first. If the scene has more than one buff of that type, the shop can upgrade the wrong one, so the buff the pickups actually apply never gets the purchased levels. Each power-up should instead be linked to the specific buff object meant for it, even when that object's name differs from the shop label. Separately, the game over screen has no clover packs to offer, and it should offer the same packs as the "Not enough clovers" dialog.

Today `Powerup<T>` builds its shop item through `Item<UpgradeableShopItem>(name, name, parent)` and picks its buff with `FindObjectsOfType<T>().FirstOrDefault()`. That lookup does not care which object the buff sits on. Any buff of that type in the scene can win, and the order it comes back in is not something I want to depend on. The comment already says the item should use the dangers' buff when the scene has one, and a lookup by type cannot promise that.

I want to find the buff by the name of its GameObject. I pass a separate `buffName` because the scene objects don't always match the shop labels: "2x Distance" maps to "DistanceX2" and "2x Coins" maps to "CoinsX2", while Magnet and Shield use the same name for both. I look up the object with `GameObject.Find` and then get `T` from it. When the buff is found and its name matches the item name, I put the `UpgradeableShopItem` straight on the buff's own object. Otherwise I make a separate item under `items` with `Make`, and that item still points its `itemToUse` at the found buff. If nothing is found, I fall back to adding a fresh `T`, as the code does now. One catch: `GameObject.Find` probably skips inactive objects, so a buff that is disabled in the scene would get a new component instead. That needs a look.

Because I'm no longer going through `Item`, I have to set `itemName` and `purchaseSound` myself, using `SoundClip(name + " Sound", item.transform)`. I should check that this matches whatever `Item` used to set, so nothing else is lost. Pricing through `Priced` with `levels[0].cost` stays as it is. For the game over screen, I set `shopPacks` on every `GameOverScreen` to a new `List<ShopItemBase>` built from `cloverPacks`. I need to confirm that `ConsumableShopItem` derives from `ShopItemBase`.

A test should build the scene and check three things. Each power-up's `itemToUse` should be the buff on the object with the expected name. Magnet and Shield should carry their shop item on that buff object. The two multipliers should sit under `items` while still pointing at DistanceX2 and CoinsX2. Finally, every game over screen should list the three clover packs.